In triggered mode, cancelling a capture while it waits and then triggering again gives a wrong average. Frames and bytes from the aborted capture stay behind and are counted in the next result. The average also always divides by 10000, whatever number of frames was actually collected. Separately, the receive handlers drop any chunk of 12 bytes or fewer, so frames that arrive in small pieces are lost. The wanted outcome: after a cancel, the next trigger's average reflects only its own samples, and every received byte reaches the frame parser.

Today averageValuesTriggered sums the three sensor currents over frameListTriggered and divides by a fixed 10000f. The refresh loop calls it once frameListTriggered.Count exceeds 9999, then drains the list into the chart and the file. The receive callbacks append frames while holding mLock. The refresh loop does not take mLock while averaging and draining, so the callback can keep adding frames. The list then holds more than 10000 entries, and the sum is still divided by 10000. On the cancel path the panel stops the readout and terminates the refresh thread. It leaves dataFromBuffer and frameListTriggered untouched, so the aborted capture's frames are still there when the user presses Trigger again. They count toward the next 10000 and get averaged into it. For a capture of 5 A followed by one of -3 A, that gives a value in between instead of -3.

I plan three fixes. The average divides by frameListTriggered.Count, which is the true mean of whatever is in the list. Averaging and draining run inside lock (mLock), so the count the mean uses is the count that gets drained. On cancel, after startReadout(false, …) and TerminateRefreshThreadMainPanel, I clear dataFromBuffer and frameListTriggered. That way neither leftover bytes nor half-parsed frames carry into the next capture. I could instead keep the divisor at 10000 and only take exactly 10000 frames. Dividing by Count is simpler, though, and stays correct if more frames slip in. The divisor cannot be zero, because the average only runs once Count is above 9999.

setVrefTextBox reads frameList.Count and then the last element while the continuous callback may be appending. I am widening mLock's role to cover that read too, and updating its comment to say it guards the refresh loops reading or taking the frame lists.

ProcessRxData, and the matching handler in the other receive path, only accept a chunk if data.Length > 12. A short chunk is thrown away entirely, even when it holds the tail of a frame whose start is already in dataFromBuffer. The next chunk then lands misaligned. Resync recovers by dropping bytes one at a time, but the frame is lost. The accumulation into dataFromBuffer already handles partial frames, so the length guard only needs to reject null or empty input. I am changing both handlers to data.Length > 0 and rewording both comments. The parse loop still needs more than 11 bytes before it tries a frame, so small chunks just wait in the buffer.

A test should drive the real panel against the simulated board. It selects the triggered mode, clicks bStart and sees "Waiting". It lets a 5 A capture arrive, then cancels and sees "Trigger". Next it switches the board to -3 A and triggers again. It then waits for tbAverageS1 to show about -3, within one ADC step. A leaked cancelled capture, or the fixed divisor, would push the reading off that value.